PuzzleCellData publicly exposes the parsed palette alongside the cell data. Only the constructor needs the palette, to give each cell its colour. Keeping it on the public surface lets callers depend on it. The class should expose only the coloured cells.

Right now the constructor parses the palette hex strings into the public m_palette list. It then uses m_palette[cell.m_paletteIndex] to call SetColour on each CellData. After construction nothing else in this class reads the palette. The colours already live on the cells, so the public property is redundant surface. I'll make the palette a local list inside the constructor and drop the property. I won't keep it as a private field, because storing it buys nothing once the cells are coloured. Parsing stays as it is. A hex string that TryParseHtmlString rejects still adds a default colour, and a bad index still throws.

The test that compared each cell's colour against m_palette has to change. It should assert against the expected hex values for hall_2 (white, grey, yellow) using ColorUtility.ToHtmlStringRGBA. That makes it check real colours rather than the class against itself. Any other callers of m_palette probably need a look too.